In this form the captions for the device, material and print-option labels are wrong. They show the expert filament title, the expert quality title and the temperature text. The print-option label duplicates the temperature label. Each label should show its own caption so users can tell the fields apart.

Right now lblDevice gets its text from the "lblExpert_FilamentTitle" resource key, lblMaterial from "lblExpert_QualityTitle", and lblPrintOption from "lblTemperature". That last key is the same one lblTemperature uses a few lines later, so two labels on the form read identically. The first two probably came from an expert-settings screen and were reused here. The rest of the block, including lblComment, chkDetailedInformation, lblSpeed, lblTemperature and lblSoftware, already uses matching keys and stays the same.

The fix is to point each of the three labels at a key that describes its field: "m_EnvDeviceTitle" for the device, "lblEnv_Material" for the material, and "EDIT_PRINT_OPTION_VIEW" for the print option. I'm reusing keys that probably already exist instead of adding new ones, so translations come along for free. I still need to check that all three keys exist in every language resource. If one is missing, GetText may return an empty or fallback string. A test should switch languages and confirm that all three labels show distinct, non-empty text that differs from the temperature caption.